The exception handlers in the assembly-loading code use confusing variable names. The caught exception is called `io`, and the inner loop over loader exceptions reuses `ex`. The names should say what each variable holds and match the convention used elsewhere in Node_Manager, so the handlers read clearly.

Right now this method has three catch clauses, for ReflectionTypeLoadException, BadImageFormatException and Exception. Each one binds the caught exception as `io`, which suggests I/O even though none of these are I/O exceptions. Worse, in the ReflectionTypeLoadException handler the foreach over `io.LoaderExceptions` names its item `ex`, which is the name a reader expects for the outer exception. Elsewhere in the namespace, the ReflectionTypeLoadException handlers I'm touching bind the caught exception as `ex`. Their loops currently use the unclear `item2`, and I'm renaming those to `loaderException` at the same time.

I'll rename the catch variables here to `ex` and the loop variable to `loaderException`. Behavior stays the same: the same messages go to Log.Warning, and the generic handler still passes the whole exception to Log.Error. The method still returns null afterward. No test should change, since this is purely a naming cleanup. An existing test that loads a bad assembly would still only check the warnings and the null result.